When a user switches quickly between mail imports, the rich text editor can end up showing the document that belongs to an earlier import, because a slow load finishes after a newer one. The editor should only ever show content for the import currently selected.

When CurrentMailImport changes, the code records its MailImportId in currentMailImportId and starts an asynchronous load through GetRichTextDocumentsQuery. The Completed handler then takes the first returned RichTextDocument and puts it in the editor whenever the load has no error. Nothing ties a response to the request that started it. If the user moves from import A to import B and A's load completes last, A's document overwrites B's. That is a plain race between overlapping loads.

I want to capture the requested id in a local, requestedMailImportId, at the moment the load starts. The lambda closes over it, and the handler applies the result only when there is no error and currentMailImportId still equals that captured value. I prefer this to cancelling the earlier LoadOperation. Cancelling needs a stored reference to each in-flight load, and a load may complete before the cancel takes effect. A stale response is now treated the same way as a failed load: the editor keeps what it has. A test should start two loads, complete the older one last, and assert that the editor shows the newer import's document.